The massive LODs page's view model always creates its own WPF dialog factory. Tests running under Mono cannot show WPF message boxes, so the view model cannot be exercised there. Tests need a way to build it over the real Manager without the WPF dialogs.

MainControlViewModel initializes its DialogFactory field inline with a new DialogFactory, so every instance is tied to WPF message boxes. The constructor takes only an IManager, stores it, sets MassiveLods to an empty read-only collection and calls RefreshAll. A test can get the manager it wants but has no control over the dialogs. I want a test under Mono to build the page over the real Manager and drive RefreshAll and the select-in-editor commands directly.

My plan is to keep the public constructor as it is and have it chain to an internal constructor that also takes an IDialogFactory. That leaves production callers unchanged. The field gets assigned only in the internal constructor. Keeping it internal keeps it off the public surface, though the test assembly probably needs InternalsVisibleTo, which I still need to check. The tests pass null. That holds only as long as no dialog path runs, since any command that shows a dialog would throw. A test should pin down that construction with a null factory still loads the rows.